Saving the member list of a selected committee (LxWyyList) works by deleting all of its stored members and then inserting the list again. If any insert fails partway through, the method returns false, but the deletion has already happened. The committee is left with only some of its members, or none, and getMembers shows that truncated list. A failed save should leave the stored members exactly as they were before the attempt.

Right now the save method calls Sql.deleteLXWYHMember with a fresh command from DBUTils.getCon(). It then loops over lxWyyMemberLists, and each Sql.insertLXWYHMember gets its own new command with no transaction. The catch block only returns false, so a delete followed by a failed insert is already committed and can't be undone. The existing comment even admits that a partial failure leaves only the rows already inserted. The fix is to make the delete and every insert one atomic unit. I'll begin an OleDbTransaction on the shared connection before the try, attach it to the delete command and to each insert command, commit after the loop, and roll back in the catch. That keeps the Sql helpers as they are, since they take a command. A batched insert or a diff-based update would need changes in Sql, and diffing would still not be atomic.

A few things still need a look. The year query runs before the transaction starts, which avoids the OleDb rule that every command on a connection with an open transaction must be enlisted in it. I should check that getCon() returns the same open connection each time, otherwise BeginTransaction and the commands would not match. Rollback could itself throw and hide the original error. A test should force an insert to fail after the delete and check that the original members are still stored and getMembers returns them.